In the ICAv4 driver code, the name `velvodorComChannel` is used for three different things. It names the event virtual channel in `IcaDriverCommunicationV4`, the command virtual channel inside `IcaCommandChannel`, and the `IcaCommandChannel` reference held by `IcaDeviceProxy`. The name is unclear and says nothing about which channel is meant, so readers mix up the event and command paths. Each field should have a name that says what it is. Behaviour must not change.

`IcaDriverCommunicationV4` opens a `VirtualChannel` on `VIRTUAL_CHANNEL_EVENT` for the current session. It stores this in `velvodorComChannel` and uses it for `WriteRaw`, `ReadRaw`, the client-data query during connect, and `CheckAlive`. The same class already has a separate `commandChannel` of type `IcaCommandChannel`. So a field with a generic "com channel" name sits beside it and hides the fact that this one carries events. I'll rename it `eventChannel`, which matches the constant it is opened with. A wrapper type was the other option, but a rename is enough here because nothing about behaviour is wrong. Every reference must be updated: the `WriteData`/`ReadData` calls, the constructor call inside the try block whose `ArgumentNullException` is turned into `NotSupportedException`, the `QueryClientData` used to read the version bytes, and the `CheckAlive` probe.

The other classes need the same clean-up. Inside `IcaCommandChannel` the field becomes simply `channel`, since the class itself is the command channel. In `IcaDeviceProxy` the field and constructor parameter become `commandChannel`, which matches their `IcaCommandChannel` type. These are private fields and an internal constructor parameter, so callers outside the classes probably aren't affected, but a project-wide search for the old name is still worth doing, including reflection or string uses. No test should change. The existing behaviour checks on connect, read/write, and `CheckAlive` are what should confirm nothing shifted.